When a table is reloaded with a narrower header, the column map keeps positions left over from the earlier, wider file. The comments across the table loaders also say a duplicate-key abort leaves the raw bytes in place. Each load should map only its own header, a failed load should drop its bytes, and the comments should say so.

Today anIndex, which maps column positions to keys or "NODEFINE", lives across loads. The header loop only overwrites positions that are present, so after a narrower reload the higher positions from an earlier file stay in the map. The comments in this buff table and in the sibling loaders describe that as expected behaviour. Clearing anIndex at the start of each load is cleaner than adding guards in every per-column parser. With the clear in place, the ContainsKey/overwrite branch becomes redundant but harmless, so I leave it alone. I still need to confirm that every loader, this one included, actually clears the map at the start of LoadFromFile, so the comments are true.

On the duplicate BuffID path, the branch already sets textBytes to null when _AddItem fails. The old comment, which claims the next call re-parses the same bytes, is simply wrong there. Rows added before the duplicate still stay in m_hTblBuff, and the comment keeps saying so. A test should load a wide header and then a narrower one and check that anIndex holds only the new positions. It should also force a repeated BuffID and check that textBytes ends up null.